The status check in the request-reply waiter H is confusing. It tests OK status twice, and its summary says OK only counts when the status is the expected reply. In fact any OK status returns. The condition and the comment should state the real rule plainly, with no change in behaviour.

When a status reply (type 101) arrives, H reads its code into f and checks it twice. The first check returns when f is 0 and the awaited type is 101, or when f equals a nonzero allowed. The next line then returns on any f of 0 anyway. So the type test in the first check does nothing: any OK status comes back, and anything else throws Jqo with 1101 + f and the message or "status f". The doc comment repeats the same wrong idea about "expected reply with status OK", which is the misleading part.

I merge the two checks into one: return when f is 0, or when f equals a nonzero allowed. I keep this behaviour, because callers probably depend on an OK status returning even while they wait for another type, such as VERSION for INIT. I rewrite the comment to match. A test should pin down three cases. An OK status returns while another type is awaited. A nonzero allowed status returns. With allowed at 0, a nonzero status throws with code 1101 + f.